When the app starts, the close-ups button stays on screen and clickable even though the detail panel it belongs to starts hidden. The collect panel for sets and matches also appears at launch, when it should wait until the user opens it. The opening screen should show only the home UI, as the shop app does. The close-ups button should appear and disappear together with the detail panel, and the collect panel should start hidden.

At start, AppStart already moves the clothes grid, m.ClothMenu, under m.ClothItemPanel. It then hides a fixed list of panels through named[panel].SetActive(false), and "DetailPanel" is on that list. The close-ups button k.DetailBtn does not hang under that panel, so hiding the panel leaves the button visible. "SetMatchCollectPanel" is not on the list at all, so it shows from the first frame.

I will handle the button the same way as the clothes grid: k.DetailBtn becomes a child of k.DetailPanel before the panels are hidden. I could deactivate the button on its own, but then it would stay hidden when the detail panel opens, and whatever shows the panel would also have to show the button. With the button as a child, its visibility follows the panel. For the collect panel, adding its name to the existing list is enough. One edge case: named has to contain the "SetMatchCollectPanel" key, or the lookup throws at start. I still need to check that the scene setup registers it. I will also add short comments to explain the reparenting and the body boxes, since the names alone do not say why.

A test should check that after start k.DetailBtn is inactive in the hierarchy, becomes active once DetailPanel is activated, and that SetMatchCollectPanel is inactive. The start-up fixture for the Jobs16 tests also sets Constant.ClothDataURL, MatchDataURL, AltasURL and DTAltasURL back to the shop's addresses, because other tests point them elsewhere. That fixture's wait on the match cards also loses its long debug message.